Every copy of a settings value holder, such as DummyPinRadius or CableEndOffset, needs an `as ValueHolder` cast after `Clone()`. Likewise, every copied `Property` needs a `(Property)` cast. This is noisy and error-prone. Cloning these types should return the right type directly, so callers can drop the casts.

Right now `DummyPinRadius.Clone() as ValueHolder` and `CableEndOffset.Clone() as ValueHolder` depend on `Clone()` returning something weaker than `ValueHolder`, probably `object` from `ICloneable`. The `as` cast hides a wrong runtime type by quietly producing null. The same pattern appears in the grid settings and in the `(Property)` casts on `CoreSize` and `OuterDiameter`. If `ValueHolder` and `Property` expose a `Clone()` that is typed to return their own type, the casts become redundant and can go.

Once that typed clone exists, I can remove the casts in this design-set copy, and in the other call sites I'm aware of, without changing behavior. A null field still throws on `Clone()` either way. Other `as ValueHolder` or `(Property)` uses across the project still need a search. The existing `ICloneable` contract probably has to stay for callers that use the interface. A test should confirm that the cloned `DummyPinRadius` and `CableEndOffset` are distinct instances with equal values, so editing one does not change the other.